In the Android helper methods that convert dp and percent values to pixels, DpToPx and PercentToPx assign the result to a local variable and return it on the next line. This is a small readability cleanup: each method should return the computed expression directly, with the same results as today.

DpToPx rounds dp times the ratio of metrics.Xdpi to DisplayMetrics.DensityDefault and casts that to int. PercentToPx multiplies percent by metrics.WidthPixels and casts to int without rounding. In both, the px local only holds the value until the next line returns it. I can return the expression directly and keep the DisplayMetrics lookup as it is. The arithmetic, the casts, the Math.Round in DpToPx and the truncation in PercentToPx all stay exactly the same, so behaviour cannot change.

I am not touching DpToPxActual or PxToDp in this pass. Whether DpToPx should use Xdpi at all, rather than the density value, is a separate question and not part of this cleanup. Because nothing observable changes, existing callers need no updates. Any test that exists should just confirm that both methods return the same pixel values as before for a fixed set of display metrics.